When a system has more than one panel, a channel or slot problem found on one panel shows up on the panels after it. Overfill the main panel's DG or INT slots from the mixed slot, and the second panel's row gets the same error. Worse, a later panel that really does overflow its own slots may go unreported. Each panel's row should show only that panel's own results. Separately, the rule that caps a loop's used addresses when it holds more than 32 sirens checks loop 0's sirens instead of the current loop's.

The per-panel pass calls system_vars.init_vars once before walking the Sistema rows. Inside that walk, reset_vars runs for each row, but it clears only counts and limits. The result flags are never cleared between panels: exceeded_channels, exceeded_slot_dg, exceeded_slot_int, exceeded_interfaces and exceeded_acessorios. The same goes for the local mix_dg_verificado and mix_int_verificado. So a flag set by the first panel stays set for every later row unless something overwrites it. Once one panel has drawn on mixed slots, the DG and INT while loops are guarded by !mix_dg_verificado and !mix_int_verificado. Those guards stay false, so later panels skip the loops entirely. Their own exceeded_slot_dg and exceeded_slot_int can then never become true. That accounts for both halves of the report: false errors carried forward, and real overflows missed.

I will clear those five flags and both verified booleans straight after reset_vars, at the top of each Sistema row. I could fold the clearing into reset_vars instead, but that function is probably called from other places where keeping these flags matters, so that needs a look first. Calling init_vars on every row is not attractive either. main_panel is assigned just after it, which suggests init_vars resets more than I want inside the loop. Doing the reset locally keeps the change tied to this pass. The comments that describe the persistence as current behaviour have to be rewritten, since it will no longer hold.

The siren rule in the cond[8] branch has a plain indexing slip. It compares disendloop[l] against sirloop[0] but tests sirloop[l] > 32, so loop 0's siren count decides the case for every loop. It should use sirloop[l] on both sides. The outcome is unchanged when the condition holds: 32 used and 93 free.

A test should build two panels: a JU-8L panel, then a repeater, then a JU-13L panel. It should select the first row, open interfaces and add three of a card, covering both INT-NET4 DG and INT-NET2. It then checks that the second row's column error is exactly text 208, so the first panel's slot error has not carried over. Next it selects the second row and adds four of the card. The second row's error must now contain text 205, which shows that panel's own overflow is still detected.